After a mouse drag the camera's inertia coasts to the wrong place: on release it overshoots by an extra 45 degrees. The drag's momentum should carry the camera exactly to where the drag and its inertia point, with no built-in offset, so dragging feels predictable.

AutoRotateTo sets isAutoRotate and stores targetAutoRotateAngle as the passed angle plus a fixed rotAngleOffset of 45. That offset is intended for explicit auto-rotate requests, and its comment says callers pass the angle without it. In DetectCameraMove, when neither isAutoRotate nor isAutoZoom is active, the drag's inertia also goes through AutoRotateTo with curRotationAngle plus mouseAxis times cameraRotation.inertion. So the inertia target picks up the same 45 degrees, and the camera jumps past where the drag points.

I could add a parameter to AutoRotateTo to skip the offset. But the inertia path needs only the flag and the target, so in the drag branch I set isAutoRotate and targetAutoRotateAngle directly with the raw value. The other AutoRotateTo callers keep the offset. The comment in AutoRotateTo currently says the drag inertia carries the offset, so I rewrite it to say the drag sets its own target without it. A test should check that after a drag the target equals curRotationAngle plus mouseAxis times inertion, and that an AutoRotateTo call still adds 45.